OrdersPage carries small code-quality problems that analyzers flag. OnTabClicked declares a variable it never uses, and OnCancelOrderClicked has a local named like a type, Order, which is confusing to read. Clean these up without changing how tab switching or order cancellation behaves.

In OnTabClicked I assign `sender as Button` to clickedButton, but nothing reads it. The next statement casts sender again to get CommandParameter for typeStatus. The unused local is just noise, so I can delete it. Nothing else in the method depends on it. In OnCancelOrderClicked the local is declared as `var Order = (Order)button.BindingContext`. That shadows the Order type name inside the method and breaks the camelCase convention for locals. I'll rename it to order and update the one place it is used, the InvoiceId in the cancel URL. Behaviour stays identical: the same request URL and the same alert on failure.

The same kind of tidy-up probably applies to the other pages, such as unused `result` locals from ReadFromJsonAsync calls. Those need a look too. No new test is really needed. At most, a check could confirm that cancelling still posts to the InvoiceId-based URL.